The HL7 segment classes find the repetition delimiter by reading a bare index into the encoding-character array. Both the parsers and the ToString writers do this. Nothing at those call sites says which delimiter the index refers to. A reader has to remember the order component, repetition, escape, subcomponent to know that this is the `~` split. This order-based OR segment and the other segments should name the repetition position explicitly. Splitting and joining repeatable fields must behave exactly as before. Messages must round-trip the same, and the code should be easier to read and audit.

Today this order segment's Parser walks the fields by index. Every repeatable field is split with `temp[i].Split(encodingChars[1])`: quantity/timing, enteredBy, verifiedBy, orderingProvider, callBackPhoneNumber, actionBy, the ordering facility name/address/phone, orderingProviderAddress and alternatePlacerOrderNumber. Each piece goes to its own data-type constructor, except quantity/timing, whose reps are stored as raw strings. The writer side mirrors this. For each repeatable property it builds `temp` in a StringBuilder and appends `encodingChars[1]` before every item except the first, checking `temp.Length != 0`. Then it appends the item's ToString(encodingChars), or the raw item for quantity/timing.

The behaviour is fine. The problem is the literal `1`. It only works because the encoding array is ordered component, repetition, escape, subcomponent. The GT1 and FAC constructors spell out that order when they pass `{'^','~','\\','&'}`, and their doc comments have to explain that index 1 means `~`. Someone scanning one of these segment files sees a magic number. It sits in 22 spots in this file and could be mistyped as 0 or 3 without anything looking wrong.

I'll replace every repetition-separator read with a named index, REPETITION_SEPERATOR. I'm keeping that spelling because the other segments use it, and a consistent identifier across segments matters more than fixing the spelling in one place. Because the same name appears in GT1, FAC and the insurance segment, it probably lives on the shared segment base class rather than in each file. I still need to confirm that it is declared once, is accessible here, and has the value 1. I considered a local `char rep = encodingChars[1]` at the top of Parser and ToString. That would leave the magic index in place, and I'd have to repeat it in every segment anyway. A named index into the same array keeps the call shape identical and just documents it.

The scope is deliberately narrow. Only repetition reads change. The `encodingChars` passed into data-type constructors stays as the whole array. The quantity/timing path still appends raw strings without encoding. The empty-array assignment noted in the comment after the loop is untouched. I'm not adding names for the component, escape or subcomponent positions here, because those indices aren't read directly in this file's lines. The comments in GT1 and FAC that mention `encodingChars[1]` should be updated to the new name so the docs match the code.

Edge cases are unchanged because the value is unchanged. An empty field still splits into a single empty repetition. A custom encoding array from the overloaded constructor still has its repetition character in slot 1, so the named index picks it up. If some caller ever passed an array shorter than two, it would fail exactly as it does now. The real risk is a missed call site, or one where I swapped the wrong index. So I'll search the segment files for any remaining `encodingChars[1]` and make sure no `[0]`, `[2]` or `[3]` reads were touched.

For tests, I'd pin round-tripping. Parse an order segment string where enteredBy, orderingProvider, callBackPhoneNumber and alternatePlacerOrderNumber each carry two `~`-separated repetitions. Assert the list counts and the values, then assert that ToString reproduces the input exactly. That includes no leading separator and the raw quantity/timing text. A second case should use non-default encoding characters, for example `#` as the repetition character. That shows the code reads the array slot rather than a hard-coded `~`. The same style of test applied to GT1 and FAC would cover the sibling changes.